When I edit the current topic's own record (its title and page) through the debug menu's edit-current-topic command and click OK, the window title and the records folder title still show the old name. The topic should be shown again after OK, so that everything visible reflects the saved title.

Today EditTopicRecord builds a record editor for TopicRecord(inTopic), hides the delete button and the archive checkbox, and calls RunRecordEditor, ignoring what it returns. The record gets saved, but nothing redraws the topic. So the window caption and the records folder label keep the previous title, even though the topic's record now holds the new one.

The fix is to check whether RunRecordEditor returns DialogResult.OK and, if it does, call ShowCurrentTopic(controller). That routine probably already refreshes the page, the caption and the folder title together, which is better than setting each label here. On Cancel nothing should be refreshed. The test should change the title to "Visits and Tests", click the real menu item, and then check the page text, that the window text is "Oblarel - Visits and Tests", and that recordsFolderTitle reads "Visits and Tests Records". I also update the doc comment.